CSV import has several faults that produce wrong data. A plus sign in a cell, such as "Met at the fair +1", comes out garbled, because files are decoded as UTF-7. Running the header preview and then the import on the same importer leaves stale keyword and notes mappings, so notes can be wrong. Company UDF columns get misnamed. Keyword handling can read result entries beyond the current hit count. The column-keyword total is overwritten instead of accumulated. Imports should store cell text as written, and the totals reported should be correct.

The most visible fault is the encoding. Both the header preview and the background import open the file with a StreamReader set to Encoding.UTF7. The comment says the two must agree, and they do, but they agree on the wrong encoding. UTF-7 treats "+" as the start of a shifted sequence, so ordinary text like "Met at the fair +1" does not survive. I'll switch both readers to Encoding.Default together. That keeps the preview and the import reading the same headers, and plain CSV text passes through unchanged. Non-ASCII bytes will now decode according to the platform default. That is probably closer to what spreadsheet exports produce than UTF-7 was.

Second, the routine that rebuilds the column mappings clears _udfPersonsRecords, _udfCompanyRecords and _resTextPersonsRecords, but not the keyword and notes collections. When CheckFileAndGetColumnDisplayInfoCSV runs and then ImportFileCSV runs on the same FileImporter, the keyword and notes records from the first pass are still there when the second pass adds its own. The notes column then probably gets mapped twice, and what lands in PERSONS.NOTES is no longer the cell value. I'll clear _perKeyWordRecords, _comKeyWordRecords, _notesPersonsRecords and _notesCompanyRecords alongside the others. Deduplicating at insert time would only hide the leftover state, so clearing is the better fix.

Third, the company UDF branch is entered when the upper-cased header starts with either htmlRUDF or htmlRUDFCOM. Inside it, the test that picks the prefix length asks whether the header starts with htmlRUDF. Probably htmlRUDFCOM shares its leading characters with htmlRUDF. If so, a company header also matches that test, and GetUDFFieldNameFromUpperCaseHeader cuts at htmlRUDF.Length, leaving part of the company prefix in the field name. Testing for the absence of htmlRUDFCOM sends only the plain form to the short cut. The other branch presumably cuts at the longer prefix, which I still want to confirm.

Fourth, the keyword loop goes through every element of _kwResults, even though cntKW says how many entries the current parse actually filled. If the array is reused or sized ahead, the entries past cntKW are old or empty, and their szKW values would still be added to kwItemCollection. Limiting the loop with Take(cntKW) needs System.Linq, so I'll add that using. Copying into a fresh list each time would cost more and fix nothing extra.

Fifth, _inputRowResults.CountColumnKeyWordsAdded is assigned rather than incremented. Any count already gathered for the row is lost, and only the last call's number survives. Making it += matches what the counter is meant to record. The comment's point still holds: keywords that came from resume text are not included.

For tests, the main import test should use a notes cell containing "+1" and assert it is stored exactly as written. It should also assert CountRestextKeyWordsAdded, so the keyword counting is covered. The synchronous test should run the preview first and then the import on the same importer, and check that NOTES holds exactly the cell text. A company UDF header with a known name would also be worth adding, to check the field name it resolves to.